The bound-update code in the pooling algorithm checks RLT row types and the halt state against the wrong enumerations. Rows are compared to eRLTtype.eOriginal, and the halt state is compared to GPoolAlgorithmState.eIterationHalt.Normal. Neither enum matches what RLTType and AlgorithmHalt actually hold. As a result, original nonlinear rows are not recognized when we add their bilinear contribution, mark candidate variables active, or write the log. The candidate loop's halt test is also unreliable. These checks should use the row-type and halt values the structures really define, so that bound tightening and its diagnostics behave correctly.

Right now every place that wants to single out an original nonlinear row compares rltRowInfo.RLTType to eRLTtype.eOriginal. That happens in four spots. Two are computation paths: one adds the W variable's value for the row's bilinearity, and one puts ub.XVar into candVarActiveRLTList. The other two are log writers: one prints Strings.TypeOrigNonlinear with the dual value, and one prints it with the ActiveCR flag. RLTRowInfoList holds ConvexRlxStructures.RLTrowInfo, and the row-type enum defined there is ConvexRlxStructures.RLTRowType, whose member for these rows is rltOrigNonlinear. The comparison should use that member. Elsewhere the default-keep logic is also being moved to rltOrigNonlinear, so it makes sense to settle on one name for the same row type everywhere. Any leftover comparisons in files I haven't touched probably need the same fix.

The halt check at the end of the candidate loop has the same kind of problem. It compares AlgorithmHalt to eIterationHalt.Normal. I'm adding a single eGPoolAlgHalt enum on GPoolAlgorithmState, with Run = 0 and Halt = 1, and comparing against it cast to int, since the comparison is written that way. The initialization guard will use the same Run value. I prefer that to reusing one of the unrelated enums the code reaches for today, such as eIterationHalt or eStartAlgAsync, because it gives every reader one meaning for the halt state. The loop still breaks when either the halt state differs from Run or LastLPSolverStatus is nonzero. After the break, the post-pass step runs as before.

Edge cases: rows of other RLT types should fall through to the existing else branches and keep their current behaviour. The bilinear lookup through NLBilinearity.UniqueParent.RelatedUniqueBilinearity is only valid for original nonlinear rows, so the type check has to select exactly those rows. A test should build a small model with one original nonlinear row and check three things: its W contribution is included, ub.XVar ends up in candVarActiveRLTList, and the log labels that row as Strings.TypeOrigNonlinear. A second test should set AlgorithmHalt to Halt, or make the LP status nonzero, and confirm that the candidate loop stops early.